In the command classes that encode float values as a DWORD into the command byte buffer, the temporary that holds each 16-bit half is named `hiword`. It is reused for the low word too, so the name is wrong for half of its uses. This makes the byte-packing code easy to misread when someone checks the byte order. The code should read correctly, and the encoded bytes must stay exactly the same.

Each of the two value blocks scales `data.Float` by `m_ResFactor` and casts the result to int, storing it in `valinv`. It then writes four bytes into `cmdata`. First it takes `ToolFunctions.HighWord(valinv)` into a local named `hiword` and writes that value's high byte and then its low byte. Next it assigns `ToolFunctions.LowWord(valinv)` to the same `hiword` and writes its high and low bytes. The result is big-endian, but during the second pair the variable named "hiword" holds the low word. Anyone checking the byte order has to notice the reassignment.

I'll rename the local to a neutral `wordValue` in both blocks. The same pattern appears in a sibling command class, so I'll make the same rename there. That keeps the classes consistent. Two separate locals, one for the high word and one for the low word, would also work. I prefer a single neutral name because it keeps the reuse pattern that the sibling classes already share, and the rename is purely mechanical. I'm not changing how `valinv` is computed in this file. The sibling class rounds instead of truncating, and whether this file should match is a separate question that deserves its own look.

Since this is a pure rename, nothing else should depend on it. A test should feed known float values through both code paths and check that `cmdata` holds the same four bytes as before, in the same order. The order is high word high byte, high word low byte, low word high byte, low word low byte. The test should also confirm that `index` advances by four for each value. A negative value is worth including so the sign bits land where they did before.